Job 16.18 in notes/jobs.md, loading from АСВКБ Word files, has no test in the group-16 suite that drives it through the main window. The load menu should offer Word loading only for bank 3328/0000, and in any other bank the item must stay hidden. Where it does run, a confirming-documents certificate (SPR_CONFIRM) from a folder of Word files should be read, ticked and loaded, with each PD saved under the client and the UK that the file names. Without a test, a regression in this path would go unnoticed.

The group-16 test class already covers XML loading from АСВКБ files. It calls the main window's menu handlers by name with Run, answers modal forms through ModalAnswers, and then reads the database back through stored procedures. It has nothing for the Word path, which is the job named 16.18. I want a test that covers both sides of that job. The menu item mnuWordLoad stays hidden outside bank 3328/0000, and when the loader does run it reads a Word SPD and stores its PD under the right resident and UK.

The hard part is the input file. I do not want to ship a binary .docx fixture, so I will build one in the test with the OpenXml SDK. From the job description, the loader probably takes its metadata from document variables and its PD from a table under bookmark bmTabSPR_CONFIRM. The variables are SYSTEM__PS set to SPR_CONFIRM, SYSTEM__VERSION set to 4.0, RESIDENTS__INN and PS__N_PS. The table has four header rows and then one data row in the template's 17 columns. I will write a small shared helper, WriteSpdWordFile, that takes a two-column variables array and the PD cell values. It builds a five-row table, rows one to four filled with placeholder headers and row five filled with the PD, and puts a BookmarkStart paragraph before the table and a BookmarkEnd after it. The variables go into a DocumentSettingsPart. I still need to check how the loader locates the table from the bookmark, because if it looks for the table between start and end, this layout has to match that. A file-level alias W for DocumentFormat.OpenXml.Wordprocessing keeps the helper readable. The test project probably also needs a reference to the OpenXml package, and I have to confirm that.

For the data, I create a client with NewClient and an INN. I insert a UK through UK_INSERT with a number that matches the PS__N_PS variable, so the match by INN and PS number should land on that UK. The PD row carries a customs declaration number, a date, a code, currency 840 and the amount 1000,00 with a comma separator. The comma checks that the loader parses amounts the Russian way. The date is written as dd.MM.yyyy.

Next I drive the menus. I run mnuLoad_DropDownOpening and assert that mnuWordLoad is not Available. The test database evidently is not bank 3328/0000, and the assertion pins down that the item is hidden there. I then call mnuWordLoad_Click directly, with a modal answer for FrmLoadWord. The answer sets the protocol path and the Word-file path, presses refresh, ticks ChkSPR_CONFIRM, shows the list, marks SELECT_FLAG on the first grid row and presses Load. After that, the completion message "Загрузка информации из Word-файла формата АСВКБ завершена" must appear among the answered texts.

In the database, SPR_CONFIRM_SELECT for the resident must return exactly one row. Its N_GTD must equal the declaration number, its PS_ID the inserted UK, and its SUMK must be 1000. Those three fields pin down the file parsing, the matching to the UK and the number format. The finally block closes the main window and deletes the temp folder, which holds both the protocol output and the files subfolder.

A possible problem is that FrmLoadWord may not open outside the bank, or its handler may refuse. If calling the handler directly is blocked by a bank check inside it, the test will fail. That would tell me the check lives in the handler and not only in the menu's visibility, and I would need to look at it.